The text screen dump of a scene lists every label and button under each active canvas. That includes items in a scroll-snap list that are scrolled out of sight. Now that each card pack gets its own name label, the dump would show all five pack names as if they were visible at once. The screen output should list only what the player can actually see.

Right now `Screen` walks every `Behaviour` under each active canvas with `GetComponentsInChildren` and prints any enabled text that is non-empty and not nearly transparent, plus buttons. A scroll-snap list keeps all its items active and only moves them off-centre. Nothing in that filter excludes them. Adding a name `Txt` to each of the five card packs means all five pack names would appear at once in the dump, which is misleading.

I'll work out the hidden items up front from `Scene.dicScroll`. For each snap, I order `arrImgRectTras` by horizontal distance from `CenterRectTrans.position.x`, keep the closest one, and treat the rest as hidden. Then I skip any part whose transform `IsChildOf` a hidden item. That check also matches the item itself, so buttons and images inside it are dropped too. Using distance rather than checking visibility or clipping keeps it simple, and it also works mid-scroll. With a tie, `OrderBy` is stable, so the earlier item wins. A test should check that only the centred pack's name is printed, and that it follows a scroll.